The ScreenInfo script, like several other MonoBehaviours in the project, reaches its own components through noisy explicit casts such as ((Component) this).guiText and ((Component) OgameX.guiTexture).transform. This makes simple code hard to read and review. It should read as ordinary Unity C#, with no change in behaviour.

ScreenInfo clears its GUIText after a 25-second wait and has a ResetPos method that moves a given object's GUITexture transform to x 0, then y 0. Each access is wrapped in a cast that does nothing. `this` already is a Component because it derives from MonoBehaviour, and guiTexture already exposes transform. The casts give no type information the compiler doesn't already have, so dropping them leaves the same members resolved and the same calls made. I am removing only the casts. I keep the temporary-copy pattern in ResetPos (read position, set one field, assign back) for now, because Vector3 is a struct and rewriting that logic is a separate decision.

The same cleanup goes into InitDices, OpenUrlSt, Quit, test and Shake. There the (GUIElement) and (Vector3) casts around HitTest(touch.position) also go, and redundant float casts on literals become plain numbers. A quick check is enough: the project should still compile, and the text should still clear and the position still reset as before.